The rewarded-ad method on `UnityAds` is misspelled "ShowRewordAd". Callers, including the demo program and the tests, have to use the typo. Rename the method to `ShowRewardAd` so the public name reads correctly and is easy to find. Its behaviour should stay the same.

`UnityAds` exposes `ShowAds()` and a rewarded variant whose name misspells "reward" as "Reword". The method sets `zoneId` to "rewardedVideo", so the intent is clearly "reward". The main program prints its result next to `ShowAds()`. I'm renaming the method outright rather than keeping an obsolete alias with the old name. The only callers I know of are the program and the test class, and I can update them in the same pass. An alias would just keep the typo alive in autocomplete.

This is a pure rename, so nothing about how the ad is shown or how coins are paid should change. Every call site must move together, or the build breaks. That means the console line here and the test assertions: the uninitialized case returning false, the finished-video payout updating the store or play coins label, and the skipped-result call. The existing tests already pin the behaviour once they call the new name. I should still search the project for any other callers, such as UI button bindings that refer to the method by its string name, since the compiler won't catch those.